In the firmware update manager, stopping running platform applications before an update can fail silently. When the stop fails or a recheck still finds an application running, the error is swallowed and the operation is reported as successful. Such failures should be reported as unsuccessful so the update does not carry on as if the platform were idle. Separately, two places that show user messages crash when no message wrapper is available, for example when running without a UI. These should no longer crash. The refused-start outcome must stay the same whether or not a message can be shown.

Inside the try block, the stop path calls PlatformApplicationStop and then PlatformRunningApplicationReCheck, and throws if the recheck still finds something running. The catch block is empty, so any exception, including the deliberate one, disappears and `ok` keeps whatever value it had. The comment even says so. The caller never learns that applications may still be running. The smallest fix is to set `ok = false` inside the catch. That keeps the existing throw-on-recheck pattern and does not restructure the control flow. I also rewrite the comment so it describes the new behaviour.

The other two problems are missing null guards on the message wrapper. In the branch where tmpDict ends up empty, the code opens a lazy context through CurrentInstance.MsgWrp without checking it. I fold the null check into the condition, so the block is skipped when no wrapper exists. In the defaultArchiveFlag branch, MsgWrp.CreateContext is called unguarded and the context is disposed by hand, which leaks it if Show throws. There I wrap only the dialog in a null check and a using block. I leave `retVal = false` outside the guard, because refusing the start must not depend on whether a UI exists. The tmpDict case is different: it probably only shows a message, so skipping the whole block seems fine. I should still check that nothing else in that block matters without a wrapper.

Tests should pin three things. A stop that throws, or a recheck that returns true, yields `ok == false`. The empty-dictionary path with a null MsgWrp runs without an exception. The default-archive path with a null MsgWrp still returns false and does not throw.